Opening the flight data form from a track fills its point list twice: once when the form reacts to the track being picked, and again from the track itself. Choosing a track in the form should list that track's points with its start point selected, whichever way the form was opened.

Right now Track's method that shows frmFlightDat sets coTrack.SelectedIndex to -1 and then to nr, so that coTrack_SelectedIndexChanged always fires and fills liTps. It then clears liTps and refills it from WPs, and only that second fill selects iStart. So the handler's work is thrown away. A user who picks another track in the combo probably gets a list with nothing selected. I want the handler to be the one place that builds the list and selects the track's start point. Track then only makes the selection and drops its own loop. The handler's comment should say the list has its start point selected, not that Track.FlightDatas fills it. Its check that coTrack.SelectedIndex >= 0 still covers the -1 step.

In the tests I am also tidying the IGC check. I keep the path that IgcData.Write returns and pass it to clsIGC. I read the lines only where the B-record lookup for StartTime + 46 needs them, instead of holding them in r from the start. The assertions stay the same. A test of the form should pin down that opening it for a track lists that track's waypoint names with the start index selected.